When a test runner hosts the GAM interop library, the code that picks the resource root for platform files fails: there is no entry assembly, so the call throws. Under a test host the library should take its own folder as the root, so that GAM platform programs can run from the tests.

At present the static setup calls Assembly.GetEntryAssembly().GetName().FullName.Contains("GamDeployTool") to choose between a relative "Resources\\Platforms" path, used by GamDeployTool, and the other branch. GetEntryAssembly can return null when the process is hosted by a test runner. In that case the chained call throws a NullReferenceException before any path is set, so nothing that depends on PLATFORMS_DIR works in tests. The new packager test drives KBServices into the GAM platform programs, so it runs into this.

The smallest fix is a null-conditional on the entry assembly, comparing the result to true. A null host then drops to the else branch, which resolves against the library folder, the same as the IDE case. GamDeployTool keeps its relative path because its check is unchanged. I also want the comment to say why a missing entry assembly takes the library folder. A test should confirm that the GAM programs are found when run under the test host.